Log rotation is unreliable. The size limit read from the registry in megabytes comes out ten times too large and can overflow for big settings. The log file is still open when rotation tries to move it. Backup names use a 12-hour clock, so morning and evening backups can share a name. Rotation should honour the configured size and produce distinct, working backups.

The constructor multiplies RegGetDebugMaxSize by 10000000 in int arithmetic and stores the result in an int _MaxFileSize. That makes one "MB" ten million characters, and any setting above about 214 overflows int. I am making the field a long, like _CurSize, and multiplying by 1000000L so the product is computed as long. Non-positive settings still keep the default of 1000000. In the write path, sw.Close() runs only after the rotation check. Rotation moves the file, so the move probably fails on the open handle. Worse, when sw is null the Close call throws and is swallowed by the catch.

I am moving the Close inside the null check, straight after WriteLine and before rotation, rather than wrapping everything in a using block, because the handle has to be released before the move. _CurSize still grows by msg.Length, so the limit counts characters, not bytes. BackFileName uses "hh", so 01:05 and 13:05 give the same name. "HH" fixes that, although two rotations within one minute can still collide. Tests should check that a setting of N gives N*1000000, that a large N does not go negative, that crossing the limit produces a backup file and resets _CurSize, and that afternoon backup names use 24-hour hours.